When the server log view asks for the log and the reply comes back as an error, for example from a server that lacks the monitoring namespace, the error box appears but Refresh never comes back. The user is left with a dead view and has to close and reopen it to try again. A failed fetch should leave the view as refreshable as a successful one, and the console should be told that its menus and verbs changed, so the user can simply fetch the log once more after fixing the server.

The control clears m_RefreshEnabled in OnRefresh, and the comment on the field says only LoadControl sets it again, when a reply is loaded. In RMServerLogReciever, the error branch stops the loading status and sets m_Loaded so that OnResize manages the status label again. The comment there says outright that the refresh flag stays false on this path. It then builds the error caption, message and details and shows them. So after any failed reply CanBeRefreshed reports false for good, and the console is never told to recheck its verbs.

I'll make the error branch behave like the success path as far as refresh goes. It sets m_RefreshEnabled to true and, if m_menuAndVerbsChangeCallback is set, calls it. This happens before the message box is shown. I could set the flag after the box closes instead, but the modal box would then hold back the callback. Setting it first keeps the order of state changes the same for both paths. I'll also update the comments on the field and on ServerLogControl_Load, which both say refresh waits for a loaded reply. The rule is now "until a reply comes, loaded or failed".

For the tests, the existing Reply helper always passes MetricsValid. I'll give it an optional state argument so the same reflection call can send InvalidNamespace. The new test calls Reply with a null chunk array and that state. The error box is modal, so a WinForms Timer polls for a visible CtxMessageBox, records its title and closes it the way a user would. The test then checks that the box's title was "Error", that CanBeRefreshed is true, and that the change callback fired exactly once, matching what the empty-log test already asserts.